The sorter scanning page, which handles order and bin scanning, still relies on Xamarin.Forms and Xamarin.Essentials. The rest of the app is moving to .NET MAUI, so this page no longer builds against the new framework. Its imports point at namespaces that are going away, and the static colour members it uses no longer exist. The page should compile and behave exactly as it does today under MAUI. The status and title labels must keep their green, red and black feedback so sorters can still tell at a glance whether a scan landed in the right zone and bin.

Right now the page imports Xamarin.Forms, Xamarin.Forms.Xaml and Xamarin.Essentials. It colours its labels through the old static Color members. After a successful lookup lblBinName turns Color.Green. It turns Color.Red for "Missing Zone & Bin" and for "Order not found!". When the page switches into bin-scanning mode, lblTitle becomes Color.Red with "Scan Bin: " plus the expected bin name. When it returns to "Scan Barcode", the title goes back to Color.Black. None of this compiles once the project targets MAUI. The Xamarin namespaces are gone, and in MAUI the named colour constants live on the Colors class, not on Color.

The fix in this file is mostly mechanical. I drop the three Xamarin usings and rely on the MAUI namespaces, which the project probably brings in through implicit global usings, since the sibling sorter pages drop the same usings without adding MAUI ones. I swap every Color.X for Colors.X while keeping the same colour in each branch, so the visual feedback does not change. I could have kept a local shim type named Color, but that would fight MAUI's own Color type, which the other pages still use for casts from Application.Current.Resources["Primary"]. Moving to Colors is the straightforward route.

The one non-mechanical issue is Location. Once MAUI's Essentials namespaces are in scope, Microsoft.Maui.Devices.Sensors.Location probably collides with the app's own ZenvoNo.Mobile.Locations.Location, which this page likely uses for the last-location handling behind LastLocationName. A using alias pins the name to the app's model without fully qualifying every use. I apply the same alias in the neighbouring sorter page so the two stay consistent. ZXing and Plugin.SimpleAudioPlayer stay as they are. Whether those packages have MAUI-compatible builds still needs checking at the project level.

Elsewhere in the sorter views, the same migration is needed. Xamarin.Essentials.MainThread becomes plain MainThread. The fully qualified Xamarin.Forms.Application becomes Application, and Color.Transparent becomes Colors.Transparent in the packing page. The DashboardPage constructor and the XamlCompilation attribute on PackingPage are removed, so I need to confirm InitializeComponent still runs for those pages somewhere. PackingPage also keeps its Xamarin.Forms.Bootstrap.Icons import for IconSource, so whether that icon package works under MAUI still needs a look. The XAML files for these pages also have to move to the MAUI schema.

For testing, the behaviour to pin down is the label state after each scan outcome. A found order with zone and bin should show lblBinName in green with "location: zone - bin" text. A found order without a zone or bin should show red "Missing Zone & Bin". An unknown code should show red "Order not found!". Entering bin mode should make the title red with the expected bin. Finishing should restore a black "Scan Barcode" title and "Done, you can continue scanning." It is also worth checking that the focus on txtCode still happens when SharedClass.ScanByCamera is off.